In SocialManager, the friend-list parsing loop and the picture-download coroutine use terse local and parameter names (fC, fr, sd). They make the code hard to read and review, especially the loop that merges repeated friend ids. I want these renamed to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same parsing, same merging of repeated ids, same cached picture path and photo assignment.

The parsing method walks the JSON array, skips null items and increments a counter called fC. It looks up an existing entry in friends by id. If there is no entry, it creates a SocialData, parses the item into it and adds it to the list. If there is one, it parses the item into that entry in place, so the later data wins. DownloadPicture takes a SocialData named sd and uses sd.id to build the png path under basePath, and sets sd.photo after writing the file. None of this logic needs changing. The need is purely readability.

I'll rename fC to friendCount, fr to friend and sd to socialData. I'm not restructuring the find-or-create branch into a single Parse call, even though both paths call Parse, because that would no longer be a pure rename. The lambda inside Find also uses sd as its parameter name, and it sits in a different method from the DownloadPicture parameter, so I leave it alone. I need to check that friend doesn't clash with another local or field in scope, and that no caller passes DownloadPicture's argument by name. The method is private static, so probably nothing does, but that still needs a look. The existing tests should pass unchanged. Those to lean on cover duplicate ids collapsing to one entry with the later data, and the photo path being basePath/id.png.